When the dial code length check runs, group IDs from the GROUPS table and hybrid access dial codes from HYBRIDPROPS are flagged under code types that differ from the ones the rest of the dial-code handling uses for those same codes. The codes gathered for the code list, the group conflict check and the mapping to code list item types all expect group IDs and hybrid access codes under one type each. Codes found by the length check should carry those same types, so they are shown, matched and fixed the same way as codes found elsewhere.

The length-check routine calls DialCodes_CheckItemLengths once per table and field, with a CodeTypes value for each. For GROUPS.GroupID it passes CodeTypes.FunctionalGroupCodes. For HYBRIDPROPS.AccessDialCode it passes CodeTypes.HybridDialCode. When that routine returns True, whatever it collects lands in InvalidCodes with the type it was given. Those items then go to code that branches on the type.

The other dial-code paths now agree on their types. The routine that enumerates codes by table uses GroupCacheCode for GROUPS and SystemAccessCode for HYBRIDPROPS. It also reads MacNum from the row for SystemAccessCode items. The group conflict check compares against GroupCacheCode, so a group being renumbered does not clash with its own current code. The DeviceInfo mapping turns GroupCacheCode into CodeListItemTypes.Group and sends unknown types to Unknown. An invalid-length group code tagged FunctionalGroupCodes, or a hybrid code tagged HybridDialCode, probably falls outside all of those branches. It would then be shown, matched or renumbered as something other than a group or a hybrid access code. The cause is the enum argument at these two call sites. The checking logic itself is fine.

So the fix is to pass GroupCacheCode for GROUPS and SystemAccessCode for HYBRIDPROPS, the same values the enumeration routine uses. One alternative is to treat FunctionalGroupCodes and HybridDialCode as aliases in every consumer. That would add more Case branches and keep two names for one kind of code, and the next consumer could easily miss one. Using the single type everywhere is simpler. The calls stay the same otherwise: the same CodeLength, the duplicate flag set to True, an empty condition, DevConditionTypes.AnyDevice, and the existing DetectOnly and FoundErrors handling. I am not changing the other call sites in this routine. Those include the STATICCACHE, CIDRINGING and CODEMISC calls. Whether any of their types also drifted still needs a look against the enumeration routine.

I also need to check inside DialCodes_CheckItemLengths. If it branches on the code type, for example to read MacNum for hybrid rows the way the enumeration routine does for SystemAccessCode, then HYBRIDPROPS rows now take that branch. The query it builds for them must return MacNum, or the CStr(RowData("MacNum")) read will fail. I should also search for any remaining use of FunctionalGroupCodes or HybridDialCode. If nothing else uses them, they may be dead enum members.

A test should seed one over-long GroupID in GROUPS and one over-long AccessDialCode in HYBRIDPROPS, then run the length check. It should assert that the returned items have CodeType GroupCacheCode and SystemAccessCode. It should assert that the group item maps to CodeListItemTypes.Group rather than Unknown. It should also assert that the hybrid item carries the MacNum of its device. Finally, it should pin down that DetectOnly still stops at the first table that reports invalid codes.